When writing a status record throws partway through, the status table stays locked and open. Later attempts to write or read status then fail or hang. The table should always be unlocked and closed, whether the write succeeds or fails.

Right now the method calls dbf_status.lockAll(), blanks and fills the fields of a new record, and calls dbf_status.append(). Only after all that does it call unlock() and close(). The outer catch(Exception ex) handles the error, but if anything between the lock and the append throws, it jumps straight there. The unlock and close calls are skipped. The lock and the open handle are left behind, probably until the process ends, and any later writer is blocked.

I'll wrap the code from lockAll() through append() in a try and move unlock() and close() into a finally. That way they run on every path, and the existing outer catch still sees the exception. I'm not moving the cleanup into the catch, because it would then have to be repeated on the success path. A test should make a field assignment or append() throw, then confirm the table can be locked again. It should also check that a normal write still appends the record and releases the table.